Schedule changes are not surfaced properly in My Trips. The Upcoming tab's badge does not reflect trips whose flights have changed. A trip with a major change, such as ORD-5004's flight BF 404 moving by eight hours, should open directly on a rebooking wizard. That wizard asks for a rebooking request, a flexibility window and an optional note, and then shows the "Schedule Change - Rebooking Requested" status. Opening the moved flight and tapping "Got it" should acknowledge the change with the server, so the trip and the list no longer flag it. A loading indicator should not stay stuck on screen while this happens.

Right now the My Trips test expects the Upcoming tab badge to read "1", on the idea that it counts a newly shared trip. That is not what the badge should mean. It should count the upcoming trips carrying a schedule-change label. The count depends on the seeded data, so I would rather not hard-code it. I'll count the `#schedule_change_label` occurrences on the Upcoming screen with `Regex.Matches`, then assert that the `#txtTabBadge` right after `#tabItemText "Upcoming"` shows that number. When nothing is flagged it should be "(invisible)". The zero case matters because the badge should hide rather than show "0". I need to make sure the test file imports the regular-expressions namespace.

For the major-change flow I'm adding a separate scenario rather than growing the existing one. Opening "Los Angeles - San Francisco" / "BF 404" should land on "Itinerary disruption". Choosing the first radio option continues to "Flexibility", where I pick the 1-day option, expand the note and type into `editText`. The final status must be "Schedule Change - Rebooking Requested". After that, the flight's own screen should show "The schedule of flight LAX - SFO has changed." Tapping `screenScheduleChangeAlert_btn_GotIt` and going back must leave the alert box gone and the "SCHEDULE CHANGE" status off the trip. One level further back, the list should have dropped its label for that trip.

For the list check I take the screen text from that trip's title onward and assert there is no `#schedule_change_label` in it. The catch is that the slice also covers every item after it. This only holds if no later trip in the fixture is flagged, which I still need to confirm in the seeded data. If the title were missing, `IndexOf` would return -1 and `Substring` would throw. Earlier navigation through that trip makes that unlikely, but the failure would be less readable.

One app-side fix goes with this. The reachability check leaves its loader shown on purpose (DoNotHide). Nothing hides it once the progress bar is cleared in that screen's finally path, so I'll call `Loader.Hide()` there. Probably that stale loader would otherwise sit over the wizard and swallow the taps this test depends on. Both tests should also keep asserting that `_app.Device.Errors` stays empty where they already do, and sign out in `finally`.